The cooking home state compares several values against bare integers. The recipe egg display types are 1 and 3, the achievement category is 2, the cook content type is 4 and the cookware status is 7. A reader cannot tell what these numbers mean without digging into the data definitions. A wrong number is also easy to miss in review. The same magic numbers appear across achievement, cookware, gacha and notification code. The checks should name what they test: normal and secret eggs, daily achievements, item content, and the free roulette double-up state. Runtime behaviour must stay exactly the same.

In the cooking state, the egg selection setup fetches recipe eggs twice through DataRecipeEgg.GetRecipeEggDataByRecipeId, once with 1 and once with 3. The second list is appended to the first. The comment above that code already says these are the normal and secret eggs. The newly-cleared achievement loop reserves a daily announce when mCategory == 2. The cook-result path treats mContentType == 4 as a failure item. In the roulette double-up branch, isRouletteBonus is cleared when mStatus == 7. Each literal matches an existing enum member: DataRecipeEgg.eDISP_TYPE NORMAL and SECRET, DataAchieve.eACHIEVE_CATEGORY.DAILY, UserPresent.eCONTENT_TYPE.ITEM, and UserCookware.eCOOKWARE_STATE.ROULETTE_DOUBLE_UP_FREE. The problem is only readability and drift, not behaviour.

I'll cast each enum member to int at the comparison or call site. I won't change the signatures of GetRecipeEggDataByRecipeId or the int fields. Retyping those fields would spread into parsing and save code and widen the change a lot. A cast keeps every compiled value identical, as long as each enum member really has the value it replaces. That is the edge case to check. I need to confirm NORMAL is 1, SECRET is 3, DAILY is 2, ITEM is 4 and ROULETTE_DOUBLE_UP_FREE is 7 before relying on them. The order of the egg lists does not affect the placement records, because they are looked up by the combined count.

The same cleanup should cover the other sites that use these numbers. These are the CookItemCheck egg gathering, the happening-egg count (display type 2), the achievement tab and announce code, UserAchieve's daily open-level check, PopupAchievement's secret-egg check and lunch-box lookup, LocalNotificationHelper's cooking-status check, GachaManager's ticket category, and the DataEvent defaults. Some comments there mislabel the numbers, for example "level 1/3", and should be corrected. There is nothing new to test in the logic. A cheap guard is a test asserting the integer value of each enum member used here, so that reordering an enum fails loudly instead of silently changing cooking or announce behaviour.